There is no test covering what happens on the very first start of the handheld app, when no configuration file exists yet. In that case the app should ask for its configuration, save it, and then carry on to the login. Later, the Config button on the main form should let the user change settings such as the language, and the change should take effect right away. Without a test this flow can break unnoticed.

The existing tests in this class start fMain through the Umgebung helper and script modal dialogs with Dialoge, but none of them start from a missing configuration file. I want a test that deletes ACS.Config.FileName before fMain opens. In that state the app presumably shows fConfig first, so the first scripted dialog fills edWebService with oUmgebung.sWebService and clicks btSave. Next comes fACSLogin, where user "mueller" scans password "lager", just as in the other login tests. A third fConfig script handles the later press of btnConfig: it picks index 2 in cbLanguage and saves.

The assertions should check four things. laInfo ends with " - Hans Müller". The close button reads "Abbrechen" after the first start, so German is the default. ReadConfig("Server", "WebService") returns the value entered in the dialog. After the Config button is pressed, btClose switches to "Chiudi" and ReadConfig("Server", "Language") is "IT", which shows the language change is applied and saved without a new login, since laInfo still shows the same user. Index 2 meaning Italian depends on the order of items in the combo box, which I should confirm. Deleting the real config file is probably safe because Umgebung seems to isolate the environment, but that needs a look. If the app has a gap here, such as texts not being reapplied after saving, this test will expose it.